The code-completion symbols call a generic-suffix stripping helper through a separate string-helper class, and the local-declaration symbol reads its names from a member that no longer matches how local declarations expose their declared names. The code needs to line up with the current shape of the shared helpers and of the syntax tree, so that it builds again and so that completion for types and locals keeps showing the right short names.

Right now every symbol constructor here works out its short name by calling ڄ.StringHelper.StripGenericSuffix on the raw name. That covers the one that reads RawName after fTypedNode is set, both TypeReferenceSymbol constructors, and IdentifierSymbol. Just after that, the first of those constructors already hashes the short name through ڄ.Helpers.GetStringHash. So the shared helpers class looks like the place where string utilities now belong, and I'll point each StripGenericSuffix call there. The stripping logic shouldn't change, only the class it is called on. I want to confirm that Helpers really exposes StripGenericSuffix with the same behaviour, and I need to search the rest of the project for any other StringHelper callers.

IdentifierSymbol gets its raw name from aNode.Parts[aIndex] on a b.LocalDeclaration. The declaration node probably exposes its declared identifiers as Names now, so I'll index into Names with the same aIndex. I could add a compatibility alias back on the node, but that would keep two names for one concept, so I'd rather follow the node. One thing to check is whether the indices in Names mean exactly what they meant in Parts. If that collection now holds something other than one entry per declared identifier, aIndex would pick the wrong name.

I'm leaving the ordering note alone. fShortName must still be computed after fTypedNode is assigned, because RawName reads the declaration's name. A test should cover a generic type reference and a multi-name local declaration at several indices. It should assert that the short name has the generic suffix stripped and that each index gives the matching identifier.